In the news module's attendee and edit-user handling, two private fields carry names that do not match what they hold. PageNumber stores an event user id read from the query, and DisplayMode stores a per-user item id read from categoryid. These misleading names make the registration code easy to misread. They should be renamed so the code says what each value is, with no change in behaviour.

Right now PageNumber is filled from the first part of detailid, and in another place from mctl. DisplayMode is filled from categoryid. Both are then passed to LoadRegistrationUserData and CreateLinkForEditUser as the event user and the event user item. The checks also read as "page number != 0" when they really mean "an event user was given". The comments here already admit the mismatch, noting that detailid is read twice and that categoryid is stored as DisplayMode. I'm renaming the fields to eventUserId and eventUserItemId. I'm not adding new fields next to the old ones, because the values' meaning doesn't change and two names for the same thing would only add confusion.

Since these are fields of a partial class that spans several files, every reference has to change together. That covers the TryParse targets, the zero checks in the editUser and attendee-list branches, and the arguments to LoadRegistrationUserData and CreateLinkForEditUser. The comments that name the old fields need updating as well. I still need to search the rest of the project for any remaining PageNumber or DisplayMode uses, so the build catches nothing stale. Behaviour stays the same, so existing tests on the edit-user link and attendee list should pass without changes. A useful test would check that a detailid and categoryid pair still loads the same registration.